The S3 background transfer upload manager has robustness problems around sessions. When credentials arrive for a new session, the jobs notified about them can be out of step with concurrent job changes. The S3 client used to erase cloud files is never released. Building a delete request for a session with no registered credentials throws instead of being handled gracefully. All three should be fixed.

When a session's credentials come back, the code adds them to m_sessionsCredentials with no lock, then loops over a `jobs` collection gathered earlier. Other paths that touch jobs and session state probably guard themselves with m_transferJobLock. So registering credentials and deciding which jobs to notify are not atomic. A job added to the session in between can miss the "credentials available" signal, or the dictionary can be mutated concurrently. I'll put the Add and a fresh GetJobsInSession(sessionIdentifier) call together inside m_transferJobLock, and then notify outside the lock so job callbacks don't run while it is held. The assignment to `jobs` needs the variable declared earlier in scope. I should check that declaration still compiles.

In the erase path, a task runs the DeleteObjects call on amazonS3Client, and nothing disposes the client afterward. I'll chain a ContinueWith that disposes it. That way it is released whether the task succeeds or faults. It should not be disposed synchronously, because the task may still be using it. GetDeleteObjectsRequestFor dereferences GetCredentialsFor(...).BucketName directly, so a session with no credentials throws NullReferenceException. It should return null instead, and callers must be checked to handle a null request. Tests should cover that a job added concurrently still gets notified, that the client is disposed after the erase completes, and that a null request comes back for an unknown session.